The region tree in the index scheme browser shows records more than once. A record that has a parent appears directly under its region and again nested under that parent. A parent can also pull in children that belong to a different region, so one region's branch shows another region's data. Each region should list only its top records, and each child should appear once, under its parent in the same region. Leaf tables should also carry an empty list of items rather than none, so code that walks the tree does not have to guard against a missing list.

Today the tree builder fills each region section with every scheme item whose IdRegion matches that region, and it expands each one with FillDbShema. FillDbShema takes as children every item in the whole set whose IdHozWorkIndex equals the current item's IdIDict, in any region. That causes two faults. A child shows up at the region's top level, and it also shows up as a nested child of its parent. A parent in one region also collects children from other regions whose IdHozWorkIndex happens to equal its IdIDict. A record with no children becomes a DbIndexTreeTable with its Items never set, which is probably null.

I fix this with two filters that both use the region. At the top level, I keep an item only if no item in the same region has an IdIDict equal to its IdHozWorkIndex. Inside FillDbShema, I keep only children whose IdRegion equals the regionId that is already passed in. I could skip the top-level filter and remove duplicates after building the tree, but filtering where the items are chosen is simpler, and it keeps the two rules consistent with each other. IdHozWorkIndex is a nullable Guid, so a top record with a null parent never matches any IdIDict and stays at the top. A record whose parent exists only in another region also stays at the top of its own region rather than disappearing. For leaf tables I set Items to the empty records list already computed. I still need to check that DbIndexTreeTable has an Items member that accepts that list.

A test should build a region where A is the parent of B and check three things. The region lists only A. A is a section holding table B. B's Items is empty, not null. A second test should put a child of A in another region and check that it is not nested under A. A third should check that an item whose parent is in another region still appears at the top of its own region.